The DXF import has several gaps. Splines are ignored, so a curve exported from an SVG path is lost when the DXF is read back. A part whose outline starts at the origin gets no rapid to it. With no lead-in, after an earlier cut, the torch then runs straight on instead of switching off and moving by rapid. An imported arc sweeping more than 180 degrees comes back as its complement with the direction reversed, which is the wrong shape. A rectangle hole read from SVG should also get its kerf on the inside. Imported drawings should cut as drawn.

Today ReadDXF collects only lines, arcs and circles. Each line or arc becomes a piece of three points: start, a point on it (NaN for a line) and end. The chaining loop starts with current at (0, 0) and picks any piece whose first or third point is near current. A rapid is made only when nothing joins. So when the first piece begins at the origin, no rapid is emitted for it. The sheet detection and the chaining both read p[2] as the end, which only fits three-point pieces.

For splines, I want each one to come in as a curve on its control points. Then an SVG quadratic written out as a DXF spline returns as a Bezier step. For the Q segment in the test, that means degree 2, starting at (0, 10), with points (-3, 5) and (0, 0). Splines become pieces of any length, so every end lookup has to use p[p.Length - 1] instead of p[2]. That applies to the sheet bounds and to the join test. The existing arc midpoint handling stays as it is. The loop that turns a piece into a step probably needs a branch that builds the curve step and reverses the control points when the piece is taken backwards. I still need to check that part against the Bezier fields.

For the missing first rapid, the simplest rule is to skip the join search while no steps exist yet. Then the first piece always gets a rapid, even from the origin. That moves the cost elsewhere. CalculateLeadInOutUnmodifiable puts the lead-in on SubEvents[0], which would now be the rapid. So the lead-in must go on the first sub-step that is not a rapid, and the LeadInStart and LeadInCent copies must read from that same sub-step. I use Math.Max(0, FindIndex(...)) so that a part with only rapids still has an index. The lead-out already uses the last sub-step and is unaffected.

The arc handling takes the three-point sweep and, above 180 degrees, replaces the angle with 360 minus it and swaps CW and CCW. That describes a different arc between the same ends. ThreePtValues already gives the sweep through the mid point, so I keep it as given. I set ArcAngleLess to "YES" when the sweep is 180 or less and "NO" otherwise. The Bezier points are computed from that same angle and direction, so they now agree with the stored arc.

The rectangle hole case concerns orientation. A Rect step from the SVG reader is cut CW inside a CW outline. For one kerf side to put its kerf inside, the frame must be treated as a hole and cut the other way. A circle inside the rectangle is a part again and keeps its kerf outside. Where Orient decides containment and reversal for Rect steps still needs a look, since that is outside this file.

The tests should pin down the following:
- The SVG round trip: only two DXF lines remain now that the closing segment is a spline. The read-back gives Rapid, Line, Line, Arc, Bezier, with the expected curve fields.
- The origin square: with a tangent lead-in, the rapid goes to (-0.1, -0.6) before M61. With LeadInType "None" after another cut, M62 is followed by G0 X-0.1 Y-0.1 and M61.
- The two-arc hole: using 270 and 90 degree arcs, the arcs keep (270, CCW) and (90, CCW) after offset.
- The SVG rectangle: its corners move in to 1.1 and 1.9, and the circle inside grows to 0.7.